A few identifiers in the car shop and bolt code are misspelled: the shop loop's availability flag, the bolt coroutine and the bolt activation method. The typos make the code harder to read and search. Please fix the spelling without changing what players see: car buttons should keep the same names and colours, and collecting bolts should still trigger the bolt run exactly as it does now.

In the GameManager shop loop, the local `isAvilable` starts false. For indices within `avaialableCars`, it takes the car's `wasBought` value, and it is forced to true when `cost` is 0. It then picks the button colour: `activeCarBgColor` for the selected `carIndex`, `inactiveCarBgColor` when available, and `unavailableCarBgcolor` otherwise. In BoltManager, `AcivateBolt` runs once `boltNum >= 3`. It stops any running routine, saves `carBeforeBolt` only when no routine was running, and starts `BoltingRouine`. I'm renaming these to `isAvailable`, `ActivateBolt` and `BoltingRoutine`, keeping every condition and branch as it is. Nothing should behave differently.

I'm deliberately not renaming `avaialableCars` or `unavailableCarBgcolor`. They are fields, probably serialized or used from other scripts, so renaming them could drop inspector values or break other code. That needs its own change. The two BoltManager methods are private and the coroutine is started from an IEnumerator reference, so the renames stay inside that class. I still need to check for string-based calls such as `Invoke`, `SendMessage` or animation events that name the old spellings. A check should confirm that the project compiles, that shop buttons keep their colours, and that the third bolt still starts the bolt run and restores the earlier car.